The login and credential-removal steps in the login window exist as two separate copies, and the copies have drifted apart. The copy elsewhere in the app titles a failed login "Remove Failed". Its remove dialog also offers the wrong choices: it ties "forget the whole login" to whether a password is remembered and always offers "forget password". Cancelling credential selection also cannot be told apart from a real login failure. There should be one implementation, with correct titles, a remove dialog that offers password removal only when a password is remembered, and a cancel that is not reported as a failure.

Right now the method that builds the select-credentials view model keeps its own local functions, LoginWithCredentialsAsync and RemoveCredentialsAsync. The first tries an automatic login only when both the user name and the password are remembered. Otherwise, or when that returns null, it falls back to ProcessManualLoginAsync and stores the result on loginViewModel.LoginResult. The second asks through CreateRemoveCredentialsViewModel and AskToRemoveCredentialsAsync, then removes the row and the remembered login, or clears only the password and updates preferences. Separately, the app has a LoginAsync and a class-level RemoveCredentialsAsync doing the same job. The factory also has its own public CreateRemoveCredentialsViewModel. So there are two paths, and fixes land in one and not the other.

The class-level copy has real defects. LoginAsync reports "Unable to login." under the title "Remove Failed". Its CreateRemoveCredentialsViewModel sets CanRemoveUserName from rememberPassword and CanRemovePassword to true, which is backwards. Forgetting the whole login should always be possible, and forgetting only the password makes sense only when one is remembered. It also wires RemoveUsernameClick, RemovePasswordClick and a CancelClick event, while the factory version uses RemoveCredentialsCommand, RemovePasswordCommand and Cancel. I'll keep the class-level versions as the single source. I'll fix the title to "Login Failed", set only CanRemovePassword = rememberPassword, and wire the three ActionCommands to the existing local RemoveCredentials(shouldRemoveUsername, shouldRemovePassword). Then I'll delete the factory's CreateRemoveCredentialsViewModel and the local functions here, and point OnManualLogin and OnLoginWithRowCredentials at LoginAsync.

I'm not going the other way, keeping the local functions and deleting the class methods. The local functions capture selectCredentialsViewModel, loginViewModel and appCancellationToken from this one method, so nothing else can reuse them. Instead I'll store those three in new private fields right after source.Fill, before the view model is returned, so LoginAsync and RemoveCredentialsAsync can reach them. Once the local RemoveCredentialsAsync is gone, the call in OnRemoveLoginCredentials resolves to the class method with the same signature. Because the fields are set before the window can fire any command, the first click already sees them. If the login window is rebuilt, the fields are simply overwritten with the newest set, which is what a single login window needs.

Cancel needs its own treatment. OnCancelSelectCredentials only cancels the linked loginCancellationTokenSource. A login in flight then probably ends in an OperationCanceledException that the catch turns into the error box. I'll set webLoginViewModel.DidCancel = true before calling Cancel, so the login can check it and stay quiet on a user cancel. I still need to look at how LoginAsync and the manual-login path read that flag. If they ignore it, the error box still shows. The application token is untouched, as before.

While in the factory, I'll collapse the three save-credentials command bodies into one SelectSaveOption(viewModel, rememberUsername, rememberPassword) call each. Save, save with password, and cancel keep their flag pairs: true/false, true/true, and false/false so callers save nothing. IsDone still has to be set by that helper, which I'll confirm. Anything else that called the factory's CreateRemoveCredentialsViewModel or used RemoveUsernameClick or CanRemoveUserName needs a look, probably XAML bindings in the remove dialog.

Tests should pin down four things. The remove dialog built with rememberPassword false must not offer password-only removal, and must still allow removing the whole login. Remove-whole-login must take the row out of LoginCredentials and call RemoveRememberedLogin. Remove-password must clear RememberPassword and call UpdateRememberedLogin, and cancel must change nothing. A failing login must show "Login Failed". Cancelling credential selection mid-login should set DidCancel and not produce the failure message. Manual and row-based logins should both reach LoginAsync with the right credentials, or null for a manual login.